In the custom game tests, the step that dismisses the warning shown after choosing Custom Game clicks the message panel as a whole. It should press the panel's OK button, as a player would, so the test reaches the house rules screen the way the real menu does.

Today both tests, one of them asserting the house rules state and the other checking saved house-rule values, go SingleplayerButton, then CustomGameButton, then call FrontendScene.Click("MessagePanel"). That is a click on the panel object by name, not on a control the player would actually press. The panel has a real OK button, reachable as FrontendManager.Instance.MessagePanel.OKButton. Clicking it runs the button's own path, so the move to HouseRulesState is checked through the real control. The network tests in this change also read the same message panel through FrontendManager.Instance.MessagePanel.

FrontendScene.Click already takes a GameObject, since these tests pass List.NextButton.gameObject that way. So I can pass OKButton.gameObject to the same helper and add nothing new to the test helpers. I change both places so they match. The first test's assertion, Assert.True(menu.IsCurrentState<HouseRulesState>()), still pins the result down. It should pass only if pressing OK really closes the panel and moves the menu into house rules. The second test then depends on that same step before it clicks the GM_KING_BODY entry and checks HasSavedValues.